The TPO histogram ignores some of the settings users pick. The value-area mode and the TPO colour mode are checked against enum names that the settings screen never offers. So choosing Hide or EachDifferent has no effect on how the value area expands or how colours rotate. The renderer should follow the modes users can actually choose.

Right now CustomHistogramm checks ValueAreaVisualModes.Simple to stop early after SetValueAreaVolume. It also checks TPOColorModes.Sequential to decide whether colorIndex advances on every period. Both are extra enum members with no Display attribute, added only for the renderer. No user can select them, so both branches are dead. In practice the value area always expands, and the colour advances only once, when colorIndex is still below 0.

I'm mapping each check onto a member users can pick: Hide for the early return, and EachDifferent for advancing on every period. I'm not keeping the aliases, because they hide exactly this kind of mismatch. Once the alias members are deleted from the enums, any renderer reference still left fails to compile instead of quietly never matching. That also covers the other drawing files using None, NoVisualization, TextAndLine, Fill, tpoTextOnly and similar names. The wrap back to 0 at Colors2.Count stays as it is. Tests should check three things. With EachDifferent, the colour changes on every period and wraps. With SameColor, it is set once on the first period and then stays. With Hide, the function stops right after the single value-area level is set.